In the insert-and-definition modal, editing a manufacturer row does nothing useful. The edit command just forwards the row to the host and never opens the name popup. Editing should open the popup so the user can type a new name for that row. Confirming should rename the row, close the popup and clear the name, so the next add creates a new manufacturer again.

Right now the modal's EditManufacturerCommand hands the raw row item straight to host.Invoke("EditManufacturer"), and AddManufacturerCommand always sends "AddManufacturer" with the typed name. The view model keeps an editing index (m_EditingManufacturerIndex), and -1 means nothing is being edited. I plan to have edit record the row's position in ManufacturerReferences and open the popup. Add then sends ("EditManufacturer", (index, name)) while an index is set, and a plain "AddManufacturer" otherwise. Afterwards it closes the popup, empties AddManufacturerName and resets the index to -1. The grade commands need the same treatment, and so do the sibling designer view models.

This modal's manufacturer popup has no cancel command of its own. So the add handler has to do the reset itself and can't delegate it. The test in this file opens the modal with two rows and edits the second. It then adds "Iscar" and then "Sandvik", and asserts exactly two invocations: an edit of index 1 with "Iscar", then a plain add of "Sandvik". That checks that the edit state is forgotten after one use. It also asserts that the popup ends closed and the name ends empty.